When the dialog frame reports that there are no changes to script, or reports an exception while generating or applying a script, it builds the message box caption from the window title. It does this by cutting the title before the first " -". If the title has no " -", for example a form that is not titled "X Properties - object", the caption code itself throws and the real message is lost. Captions should fall back to the whole title in that case.

Right now the form takes this.Text.Substring(0, this.Text.IndexOf(" -")) in three places: the "msgNoChanges" information box, and the two ShowException calls in the inner and outer catch blocks. When the title contains no " -", IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. In the no-changes path that exception probably lands in the inner catch, which computes the caption the same way and throws again. So the user sees an unhandled error instead of the intended message. The outer catch has the same weakness. It looks likely to bite when forms are opened with plainer titles, for example the new test harness driving SqlNSADOForm directly.

I'll use this.Text.Split(new string[] {" -"}, StringSplitOptions.None)[0]. It keeps the current result when the separator is present: everything before the first occurrence. When the separator is absent it returns the whole title. An empty title gives an empty caption rather than an error. Guarding IndexOf with a conditional would also work, but it would have to be repeated inline three times. The Split form is a single expression and matches the existing call shape. I'll adjust the comment to say "if any". A test should open a form whose title lacks " -", trigger a null script, and assert the information box appears with the full title as caption. A second test should confirm "Table Properties - dbo.T1" still yields "Table Properties".